Two process definition lookups in the workflow service return the wrong row. The lookup by process name matches active definitions from any tenant, so a tenant can pick up another tenant's definition with the same name. The lookup by solution returns whichever version group the database happens to return first, not the latest version. Both should return the current tenant's definition and the highest version, respectively.

The name-based lookup calls procDefRepository.Get with a filter on only Name and Status == 1, and its comment states that tenant and teamspace are not applied. Process names are probably not unique across tenants, so FirstOrDefaultAsync can return another tenant's ProcDef, with its WFTransDef includes, and it then gets mapped into WFProcDefModel. I am adding x.TenantId == finxContext.TenantId to the predicate, the same filter the solution lookup already uses. I am leaving teamspace alone because its scope is a separate decision, and I am updating the comment to say so. A tenant with no active definition of that name now gets null where it used to get another tenant's row. The code already checks procdef != null, but callers still need a look to confirm they handle null.

The solution lookup groups by Version and takes the first row of each group. Because the groups are never ordered, FirstOrDefaultAsync picks whichever group comes first, and that is not defined. Ordering groups by g.Key descending before the Select makes it take the highest version. The inner OrderByDescending on c.Version does nothing inside a group that all shares one version, but I am leaving it as it is. Tests should cover two tenants with the same process name, and several versions of one solution, where the highest version must come back.